The greeting formatter's name, SetWellcomeMessage, suggests that it assigns something, but it only builds and returns the greeting text, and its parameter is called just "value". Give the method and its parameter names that say what they do and hold, so readers don't mistake it for a setter.

The controller assigns SetWellcomeMessage to Frame.WellcomeMessage.ValueToString, a formatter that runs on every display. The method picks a greeting such as "Добро пожаловать" or "Добрый вечер" based on the time of day. If the incoming string is empty it returns just that greeting. Otherwise it appends ", " and the string. It has no side effects, so "Set" is misleading, and the generic "value" hides that the string is the user's first name.

I'm renaming it to BuildWellcomeMessage and the parameter to firstName. I'm keeping the existing "Wellcome" spelling so it matches the WellcomeMessage property and the name stays searchable. The method is private and only referenced in the ValueToString assignment, so that is the one call site to update. Behaviour stays the same, including the empty-name branch. Any existing test of the greeting output should pass unchanged. It would be worth pinning one time-of-day case both with and without a name.